The intercom's temporary audio folder is built by gluing Windows backslashes onto the settings path. On a non-Windows runtime, such as the Linux test harness, this produces a bogus file name instead of a folder. The path should resolve correctly on any platform.

TmpDirectory is a static string made from ApplicationEnviroment.SettingsPath plus "\\audio\\". Its doc comment says the trailing separator is deliberate, so callers can append file names straight onto it. On Linux a backslash is an ordinary filename character, so every temp audio file lands beside the settings folder with a strange name. The new test fixture points SettingsPath at a temporary folder under xvfb, and there this breaks. I build the folder with Path.Combine(SettingsPath, "audio") and then append Path.DirectorySeparatorChar. That keeps the trailing-separator contract, so callers that concatenate names need no change. The archive and SD_out paths are getting the same treatment elsewhere.

The Peldatro.Intercom.Player using looks unused here, so I drop it. The build should confirm that nothing in the file still resolves through that namespace. This field is static and is evaluated when the class first loads, so SettingsPath has to be set before that. The fixture sets SettingsPath before touching any form, but the ordering is worth checking. A test should assert that TmpDirectory sits under SettingsPath and ends with the platform separator.